In the mail account dialog, the SMTP login always stores the typed password, and there is no way to say that it should not be remembered. POP3 already lets the user choose this for its own login. The outgoing server's plain login should get the same choice. The dialog should show whether the password is saved, and when the user chooses not to save it, no password should be stored.

When OK is pressed, the save handler checks whether account_.OutgoingServer.AuthenticationInfo is an IPlainAuthentication. If it is, the handler copies txtSMTPUser and txtSMTPPass into it without condition. The load path for the plain case fills the same two text boxes and nothing else. The IPlainAuthentication object has a SavePassword property that the SMTP path never sets or reads, so the user cannot choose whether the SMTP password is kept. I want SMTP to follow the POP3 convention. The handler writes SavePassword from chkSMTPSavePassword, and it stores txtSMTPPass only when that box is checked, otherwise an empty string. When loading, the box is checked from plain.SavePassword. Other authentication schemes and a null AuthenticationInfo still skip these fields, as they do now. I will extend the comment above the check to say so.

The dialog needs a chkSMTPSavePassword checkbox. Its designer wiring, and whether it should be enabled only with chkSMTPAuthentication, still need a look. The existing round-trip test has to check the box before entering the password, or the stored password comes back empty. A second test should reopen the dialog and confirm the box shows as checked. It should then uncheck the box, press OK, and assert that the reconfigured account's Pass is "".